The project does not build against the current ZallaFen library. ExHandler, DataTypes, RoutinesWin32 and DataHandler are classes there, not namespaces, so the plain using directives for them are rejected. The forms and helpers need to compile again and keep calling those members unqualified.

This file imports ZallaFen.ExHandler, ZallaFen.DataTypes and ZallaFen.RoutinesWin32 with ordinary namespace using directives. The compiler refuses that when the name refers to a type. The code probably relies on calling their static members unqualified. Some files already use `using static ZallaFen.DataHandler`. Another aliases `ZallaFen.DataHandler.SupportedDatabases`, which is a nested type. Both point to these being classes. I could prefix every call with the class name, but that touches every call site across many forms. Switching each directive to `using static` fixes it at the top of each file, leaves the bodies alone, and matches the style already in use.

The same edit has to be made in every file that imports these names, including the DataHandler imports that are still plain. One risk is ambiguity. With several classes imported statically, two of them may expose members with the same name, or one may clash with a local member. Extension methods and nested types also come into scope differently under `using static`. So I still need to review any ambiguity errors. The test is a clean build, with each previously unqualified call still binding to the same member.